A card borrowed from a friend that sits in a deck from the server disappears once ParseJson finishes saving. It is treated as an owned card, looked up among the user's cards, and dropped. After a parse, borrowed cards should stay in their decks as friend cards so the decks the player sees match the server's.

Right now ParseJson builds tmp_data from the server's JSON, where borrowed cards are marked as friend cards. It then assigns data = tmp_data and calls Save(ref savedata). On success, Save rebuilds data from savedata through ConvToDeckData. Saved rows carry no borrowed flag, so a friend card is sent through the owned-card lookup like any other row with a user_has_card_id. It is not found among the owned cards and is left out. The parsed decks get overwritten by a lossier copy.

The smallest fix is to assign data = tmp_data after Save returns true. The parsed decks, friend flags included, then win. A side effect is that a failed Save leaves data as it was instead of holding half-applied decks, and the method still returns false. I won't add a borrowed flag to the saved format; that would touch the save layout and every loader. So a Load from disk still drops friend cards until ParseJson reads the server's decks again. I'll update the comment in ConvToDeckData to say that. A test should parse one deck with is_borrowed true and user_has_card_id 77, then check the deck holds a single card with m_IsFriendCard set and unique id "77".